The inventory test fixture starts the site using the default Web.config. So the adjustment-slip operation purposes, NF_INVENTARIO_ENTRADA_FINALIDADE_OPERACAO and NF_INVENTARIO_SAIDA_FINALIDADE_OPERACAO, are not set to values the tests seed. A test that generates the entry and exit slips of an adjusted inventory needs them to point at known operation purposes, 2 and 3.

Right now Program.Start calls SiteHost.Start(Users), which copies the site and writes only permissions.json. Whatever the Web.config holds for the two inventory slip parameters stays as is. The new GerarRomaneioNFAjuste test seeds LCF_OPERACAO_FINALIDADE rows 2 (entry, factor 1) and 3 (exit, factor -1). The site must pick exactly those, or the slips it writes can't be checked.

SiteHost.Start now accepts a dictionary of appSettings values and rewrites the copied Web.config. I pass the two keys there, with their "Beltaro.Parameter." prefix, set to "2" and "3". I don't patch the config from the fixture itself, because the host's copy is the one the site reads. The rewrite uses Single on each key. So if either key is missing from appSettings, or the name is misspelled, startup throws instead of silently ignoring the setting. I mention the purposes in the fixture's summary so readers know why 2 and 3 matter. The test should confirm that the entry slip uses purpose 2 for the over-counted SKU and the exit slip uses purpose 3 for the under-counted one.